There is no test showing what happens when the newest payload download arrives corrupted and does not match its published hash. The store should refuse it with a clear Vietnamese error that tells the user to retry. No partial file should be left behind, and the module must not be reported as ready. Without a test, a regression could install damaged packages.

The payload store tests already cover pinned versions, including an upper-case hash being accepted, and entries that lead outside the folder. Nothing yet covers a download whose bytes do not match the hash the server advertises on the "latest" path, that is, Ensure with a null version. I want to pin that behaviour. The cheapest way is through the PayloadStore constructor, which takes a factory for the HTTP client. I can give it a DelegatingHandler that forwards every request to the real fixture server but swaps the body of any response whose path ends in "/download" for 64 zero bytes. That keeps the metadata genuine and damages only the payload.

The test serves "1.0.0" and calls Ensure. It checks three things. The Error text must equal the message exactly: "Gói tải về không khớp mã băm — có thể hỏng đường truyền. Hãy thử lại." The root must hold no "*.part" file, and IsReady must be false. The cleanup check matters because a leftover temp file could hide the failure on a later call. Whether the store already removes the part file on a hash mismatch still needs a look.